The reward-claim code in DragonMerchantCompleteDialog uses generic local names such as `component`, `component2` and `gameObject`. These say nothing about what each value holds, and `gameObject` hides the MonoBehaviour property of the same name. Anyone reading or extending the doober setup has to trace each assignment to know which object is which. I want the locals to have descriptive names, with behaviour left exactly as it is, in line with the same cleanup in other UI and gameplay classes.

The method first returns early on a guard. After that it fetches the `HUD` from `SVUIManager.Instance.CurrentHud` and, if it is present, expands the DP display. It then loops over `_rewards`, tracks each reward with `StatManager`, and for every index that has a matching entry in `RewardIcons` it creates a doober. If the doober has an `SVDoober` component, it sets that component's position, `customSize`, `PauseTime`, `DisperseOnMap` and `TextColor`. The logic is fine. The problem is the names. `component` and `component2` sit in different scopes and hold unrelated types. The local `gameObject` hides the inherited `gameObject` property, so inside that block a bare `gameObject` no longer refers to the dialog itself.

I'll rename the locals to `hud`, `dooberObject` and `doober`. These are the roles the values play. I'm not using `var` or restructuring the null checks, because the goal is readability with zero behavioural risk. Keeping the explicit types also keeps the code consistent with the other files getting the same treatment. Dropping the `gameObject` local also means the inherited property is no longer hidden in that block.

Nothing outside the method can see these locals, so no callers change. Every use inside each scope has to be renamed together, or the code either won't compile or will bind to the inherited property. Behaviour stays the same: the early return, the HUD null check, the `i < RewardIcons.Length` bound and the doober settings are untouched. A test isn't strictly needed. The existing reward-claim flow should still spawn doobers at the icon positions with black text and expand the DP bar.